The stage test base lacks coverage for two failure paths. When a stage throws partway through its work, the run should end as NG with an Exception status and carry the exception's message back to the caller. When a group has a sub-test that fails and later sub-tests that pass, the group should still report NG and keep the failing sub-test's message. Without tests that lock both in, a regression could hide real faults on the line.

The Step test double logs its Do call and blocks on Hold if one is set. It then returns DoTestAnswer, so it can only report a status and never fail by throwing. To exercise the exception path I give it an optional Fault that it throws from Do. The throw goes after Hold, so a step held open can still fault once released, and the existing tests, which never set it, behave as before. This is simpler than a separate throwing subclass and keeps a single double for every scenario.

The first test builds a step with an InvalidOperationException saying "sensor lost" and calls Test with a null err. It checks that the result is TestResult.NG, that Status is TestStatus.Exception and that err contains "sensor lost". Together these pin down that the exception is caught rather than escaping, that it is classed as an exception and not a plain error, and that its text reaches the caller.

The second test builds a Group whose first step answers TestStatus.Error and whose second step keeps its default answer, which in the existing ordering test ends as OK. The risk is that err passes by ref through each sub-test, so a later passing one could clear or overwrite the first one's message. I assert NG overall and that err contains "first Test NG". I still need to confirm that this is the exact wording the base class uses for a failed sub-test, and that the group does not reset err between children. If either test fails, the fix belongs in the base class, not in the test.